When the universe has been shifted away from its origin, a saved ship does not come back where it was. Loading puts it at the saved coordinates as if the universe were still at zero. A save and load should return the ship to the same world position, whatever the universe's offset.

`Read` in the ship code sets `transform.position` straight from the three floats in the stream. The intent is that a ship's place is stored relative to `UniverseTranslator.inst`'s origin, and `Write` probably already subtracts that origin. I still need to check that. If it does, any nonzero universe offset loads the ship displaced by exactly that offset. The fix is to add `UniverseTranslator.inst.transform.position` back when reading. I won't switch the stored format to absolute coordinates, because that would change what existing saves contain. I'm only adding the origin to position. Rotation is read as it was, since translating the universe doesn't rotate anything.

The test should pin the round trip with a non-trivial offset. Launch a game, put the universe at (0, 0, -1000) and the ship at (5, 0, -900). Write the ship to a memory stream, rewind it, zero the ship, read it back, and expect (5, 0, -900). With the present `Read`, and assuming `Write` stores the position relative to the origin, the ship would come back at (5, 0, 100).